While a button handler in the settings window waits inside its own delay, or while it waits for a serial reply, the user can still click other buttons or press keys, and those handlers start in the middle of the first one's exchange with the device. This can mix up serial traffic and counters. The window should keep painting and keep its timer ticking during such waits, but user clicks and keystrokes aimed at the window should be ignored until the running handler has finished.

Today, on the window's thread, Wait_tick and the millisecond delay loop both call Application.DoEvents so that the form repaints and the 100 ms timer keeps ticking. DoEvents dispatches every queued message, including mouse-button and key messages, so a second click on a button, or on a different one, runs its handler re-entrantly inside the first handler's wait. The delay loop's comment even names this as a known effect. Off the window's thread nothing pumps, because under Mono a single X connection serves all threads, and that part stays as it is.

I don't want to stop pumping, since painting and timer ticks depend on it. I also don't want to disable controls around each handler, because that spreads across every handler. A better fit is to register one IMessageFilter on Application in the Form1 constructor, together with a static wait depth that a Pump wrapper around DoEvents increments and decrements in try/finally. This keeps nested waits correct. The filter drops keyboard messages 0x100–0x109 and mouse messages 0x201–0x209 only while the depth is above zero. It also requires that Control.FromChildHandle resolves the target and that its TopLevelControl is a Form1, so input meant for other windows still passes.

Both DoEvents call sites need to switch to Pump, and the delay loop's comment needs updating. A test should check that a click queued during a wait never starts a second handler, that the timer still advances, and that input works normally once the wait depth returns to zero.